The host controller is hard to read and easy to break because its wire-level values are bare numbers. The advertised capability mask is a literal 2421. Client capability checks test raw bits such as 2u and 8u. The external-display size is written as 1920×1080 in more than one place. Some types are also spelled with full namespace prefixes for no reason. I want every one of these to say what it means, so that a reviewer can tell which features the host advertises and which client bits it reads. Nothing a connected deck sees may change.

Right now `AdvertisedCapabilities` is the constant 2421u, and `MakeHelloAck` passes it by default. Nothing near it says which features those bits stand for. Elsewhere the code checks `_clientCapabilities & 2u` in two places, in `RequestedCaptureProfile` and in the `SetParityAssisted` call. `CursorChannelNegotiated` and `ParityGroupSizeLocked` test bits 8u and 2u. The external-output size is hard-coded as 1920 and 1080 where `_encodeWidth` and `_encodeHeight` are set, and again in the HelloAck. The HelloAck also carries literal values for the high frame rate and the protocol revision. None of these are bugs today. The risk is that someone adds a capability or changes the external resolution and updates only one of the copies.

My plan is to build the advertised mask by OR-ing named host capability flags: PointerMotion, VideoParityFEC, CursorChannel, HostNotices, AppIconsOnDemand, HighFrameRate and ExternalDisplay1080p. The client bit tests will use named client flags. The external size will read from `ExternalDisplayVideoPolicy`, which already owns the content viewport logic. I'm keeping this as a compile-time constant expression rather than a computed property, so `AdvertisedCapabilities` can stay a `const` and keep working as the default value of `MakeHelloAck`'s optional parameter. The flag fields therefore also need to be constants of type uint.

While I'm in these files, I'll remove some noise. Fields like `_pendingClipboard` and `_clipboardFiles` are declared as `MacPad.Core.Clipboard?`, which becomes plain `Clipboard?` because `MacPad.Core` is already imported. `HostController.Origin` becomes `Origin`. A few single-use locals get inlined. Unused usings get dropped. Two variable names, `mac` and `keyframeHost`, read oddly, so I'll rename them to say what they hold. The `Clipboard` change needs a check: `System.Windows.Forms` also has a `Clipboard` type, so that using must go in the same file, or the short name becomes ambiguous between the two types. The parity window, report count and keyframe-restart interval move into named constants too, but their values need a careful look so they stay the same.

The main hazard is a silent change on the wire. A test should assert that `AdvertisedCapabilities` still equals 2421. It should also assert that the client flags used for parity and the cursor channel equal 2 and 8, and that the external-display width and height are still 1920 and 1080. Any mismatch in the flag definitions would change what older decks negotiate, and a build alone would not catch it. Behaviour tests on `ParityGroupSizeLocked`, including the keyframe path and the relay path, would confirm the logic is untouched.